When a sheet is renamed to an invalid name, or a sort is rejected because the range is filtered inside a table, has a sort state of the wrong shape for its orientation, has mismatched merged areas, or has range groups that cannot shift, the exception messages come from older resource entries. Related code already uses the newer Exception* message keys and a dedicated sort-reference message. These validations should raise the same wording as the rest of the library, so callers and localized builds see consistent text for the same kind of failure.

The sheet-name check throws ArgumentException with LocalizedMessages.InvalidSheetNameText. The sort validation throws InvalidOperationException with InvalidSortOperationText in three places: the unforced filtered-table check, and the HasMultipleRows and HasMultipleColumns checks on sortStates. After that, ValidateMergedAreas failing raises NotSupportedException with SortMergedSizeMismatchText, and CanShiftArea failing raises InvalidOperationException with SortMergedAreaText. Elsewhere, the paste and outline code is moving from OperationNotAllowedText to ExceptionInvalidPasteOperation and ExceptionInvalidOperation. These text keys are the older set, so the messages here drift from the rest.

I map each throw to its newer counterpart. The sheet name gets ExceptionInvalidSheetName. The three invalid-sort checks get CellOperationResources.InvalidSortReferenceMessage, which describes a bad sort reference better than a generic "invalid operation." Both merge-related failures get ExceptionNotSupportedSortMerge. The CanShiftArea case concerns range groups rather than merges, but it is the same kind of layout problem for a sort, so one message suits it. I keep the exception types as they are. That case stays InvalidOperationException, and the mismatch stays NotSupportedException, so callers that catch by type behave the same. Only the message resource changes.

I need to confirm that ExceptionInvalidSheetName, ExceptionNotSupportedSortMerge and the CellOperationResources class exist with those names. I also need to check whether the old keys are still used anywhere before anyone removes them. Tests should assert the exception type and message for an invalid sheet name, a sort on a filtered table range without force, a row-oriented sort whose state spans several columns, and the two merge/shift rejections.